The paint routine of the custom button keeps the rectangle for the caption in a variable called `area2`. The name says nothing, which makes the icon-and-text layout harder to follow. The same pass is tidying other files: an unused `using`, a dead variable and a redundant cast are going away, and the message-box icon is being named more clearly. I want this variable to say what it holds, with no change to how buttons look.

In the paint routine, `area2` starts as the full width of the control minus `Padding.Left` and `Padding.Right`. It then shrinks when an `Icono` is present. The icon is measured with a "Segoe UI Symbol" font one point larger than `Font`. It is placed either at the left padding or centred together with the text. After that the rectangle is rebuilt to begin 4 pixels after the icon, and horizontal centering is dropped from the flags. Finally the caption is drawn into it. So the variable is always "where the text goes", yet its name reads like a leftover second area. Since the rest of the pass is about readability, I'm renaming it to `areaTexto`, which fits the Spanish naming used elsewhere (`texto`, `Icono`, `Mezcla`).

A rename is purely local. The variable is declared and used only inside this method, so no other code has to change. The alternative would be to rework the icon layout, for example with a `using` block for `fi`. That changes structure, and I'd rather keep it out of a rename. I have to replace all four occurrences (the declaration, the ternary for `x`, the reassignment after the icon, and the final `DrawText`) so nothing still refers to the old name. Behaviour should be identical. A visual check should cover buttons with and without an icon, both left-aligned and centred, and the caption should still end in an ellipsis at the same place.